The controller test that checks how SonyPad.Axis maps raw stick bytes casts every result to int before comparing. The casts add noise and hide what is being checked. The assertion should compare Axis results directly and still pin down the same values.

In ControllerTests, the axis assertion builds a tuple of five SonyPad.Axis calls and casts each one to int. It compares that tuple against the expected (32767, -32768, 32767, -32768, 0). The calls cover full scale at 255 and 0, the inverted form for both, and the centre value 128. The casts look like a leftover. Axis probably already returns int or a narrower integer type. Either way, a tuple literal of its results should convert to the int tuple that Assert.Equal infers from the expected value, so the casts do not change what is compared.

I will drop the casts and leave the five calls and the expected tuple exactly as they are. The test keeps pinning the extremes, the inversion flag, and the centre mapping to zero. No production code needs to change. I still need to check that it compiles without the casts. If Axis returns something like float, the inferred tuple type would change, and I would have to rethink this.